Looking up a record by its primary key is awkward today. Calls like Select, and Exists on the business classes, only take the key path when the caller casts the number to ValueType. Tests and the example program are full of (ValueType)8501 and (ValueType)x.ID.Value. It reads as noise, and it is easy to forget the cast. A plain int key, a literal or the Value of a nullable id, should select the row or report whether it exists, with no cast. Results must not change: the same row is found, and Exists is true or false exactly as before.

Every by-key call in the test suites and the example program casts the key to ValueType before handing it to Select or Exists. This happens in the Finance tests for EXPENDBILL, JOINTLYSIGN, OVERTIMEAPPLY, EXPENSEBILL, APPLYAPPROVE, FINANCEPROINST and VEHICLEAPPLY, and in the console example. That holds whether the key is a literal like 8601, a local id, or the Value of a nullable property such as APPLYAPPROVE_ID. The cast appears uniformly, so it is probably required rather than a style habit. The by-key overloads likely take ValueType, and a bare int either picks a different overload or is not accepted cleanly. I still need to confirm which one against the business base class.

The cause is in the overload surface of the generated business classes, not in these callers. When a key-based lookup exists next to other Select and Exists forms, such as the parameterless one that reads the encrypted key already set on the object, a plain int has to land unambiguously on the key path. The callers should read naturally. So I want the business classes to accept an int key directly and route it to the same lookup the ValueType path uses today. That way behaviour is identical and only the call syntax changes.

I could instead keep ValueType and add a helper or extension that hides the cast. That still leaves two ways to write the same call, and the casts in the example program are what users copy. Making int the natural argument removes the cast everywhere. Once the classes accept it, every call site here simply drops the cast. The other files touched with this one are the remaining callers, and any caller I have not reached yet still needs checking. A leftover ValueType cast should still compile if that overload stays, but I should decide whether it stays at all.

There are edge cases to look at. For nullable ids the callers pass .Value, so a null id still throws at the call site as before; nothing new is introduced there. Transactional instances, such as a FINANCEPROINST constructed with a Transaction, must keep using that transaction when selecting by int. Select has to keep returning false when nothing is found. The APPLYAPPROVE test selecting 987654 relies on that. Exists must stay false after Delete for each schema, whether Running, Storage or History. I also need to check that no other overload taking a numeric-compatible type now becomes ambiguous with the int one.

Beyond the business classes, the example program's output lines change only in how the key is passed, and the printed values should be the same. Other test files with the same pattern need the cast dropped too. A cast left in place would hide whether the int path works.

The tests should pin down a few things with no cast in sight. Select with an int literal finds an inserted row and fills its fields. Select with an unknown int returns false. Exists with an int is false after Delete and true after Insert. The concurrent-update test for APPLYAPPROVE, where two instances select the same id, should keep passing unchanged. Existing assertions on SHAREHOLDERID after JOINTLYSIGN, SUBSCRIBEFEE and EXPENSEDETAIL deletes cover the reads through the int path.